In review mode, detection data (data type 4) is displayed with the wrong depth geometry. The B-scan and depth setup treat it like the other data types, using the channel's sample count and depth cell. Detection data is stored as a fixed number of layers spread over the C-scan maximum depth. As a result the depth axis, the clamped depth range and the value buffer are wrong for detection swaths. Review should describe detection data with the same layer count and layer spacing that live acquisition uses, so reviewed detections line up in depth with what was acquired.

Today the review module works out depth geometry from two per-channel arrays. `DepthCell(IdChannel)` gives the spacing and `nSamplers(IdChannel)` gives the count. This happens in three places. The first is the small setup routine that fills XMin, X_Cell, Depth_Cell, DepthMin and CampDepth. The second is the block that snaps DepthMin and DepthMax to sample indices and builds the `Depth()` array. The third is the B-scan path, which for `l = 0` computes i0 and i1, rebuilds `Depth()`, sizes `Value` and then calls `DXIin.GetBscanFromBuffer`. None of them look at `DataType`, even though it is in scope and later passed to the buffer call.

The cause is that detection data (type 4) is not laid out in samples. Going by how the live `DXI_Swath.Init` sets it up, it holds `NumLayersForDetection(IdChannel)` layers covering `CScanMaxDepth`. So for type 4 the count should be `NumLayersForDetection`, and the spacing should be `CScanMaxDepth / NumLayersForDetection`. Using `nSamplers` and `DepthCell` instead gives the wrong clamps, the wrong number of depth points and wrong depth values. It also gives a `Value` buffer sized for the sample count rather than the layer count.

I could overwrite `DepthCell` and `nSamplers` whenever the data type is 4. That would corrupt the arrays for the other data types of the same channel, which are reviewed in the same session. Instead I'll add two small private helpers, one for the count and one for the spacing, both taking `(IdChannel, DataType)`. They branch on type 4 and otherwise return the existing array values. Every site that currently reads `DepthCell` or `nSamplers` for depth indexing goes through them. This keeps the behaviour for types other than 4 the same and puts the detection rule in one place.

There are edge cases. If `NumLayersForDetection` is zero for a channel, the spacing divides by zero. Since `ChannelDepthCell` returns a Single, that probably gives an infinity rather than an exception, which then feeds into the index arithmetic. It is worth checking that detection channels always have a positive layer count. The depth comments in the snapping block talk about nSamplers, and I'll leave their meaning alone. The clamps stay the same, only the upper bound changes: Max 1, Min count. `Value` is still sized as count times the number of channels.

The buffers in `DXI_In` also need a change. When the swath or data type changes, `GetBscanFromBuffer` rebuilds `BScanDatas`. Before that rebuild it should read the header of a file matching this swath and data type, so the per-channel sizes match what the review side now asks for. Otherwise i0 and i1 could index past a buffer built from another data type's header. I still need to check that `ReadHeader` updates the layer and depth globals the helpers read, and that it does not break later reads of other data types.

A test should load a swath with detection data and request a B-scan over a depth range. It should check that CampDepth equals the clamped layer count. It should check that `Depth()` steps by `CScanMaxDepth / NumLayersForDetection`. It should also check that `Value` has room for layers times channels. The same request on amplitude data should give exactly the results it gives today.